Refreshing a handoff package from the server in the package hub does not compile. The service interface the code declares for the project manager does not match what the remoting factory returns. The package view needs to build and re-read package info from the server again.

In reInitFromServer I ask RemotingObjectFactory.GetServerProjectManager for the service. I then call GetHandoffPackageInfo with the server project guid and the package id, rebuild the documents from the returned content, and raise a "Status" property change. The local variable is typed as IProjectHandoffInformationManagerService. That type is probably not what the factory returns or no longer resolves, so the build breaks here. Related files are being adjusted in the same pass to match the server-project types: ModifyProject.DocumentImportResult is now fully qualified, and the FilterConfigType cases are renamed.

The smallest fix is to type the local as the interface the factory really returns, RentaZo.Networking.Common.ServerProject.IServerProjectManager. I write it fully qualified rather than adding a using, because that avoids ambiguity with similarly named types in the namespaces this file already imports. The call sequence and the error-box behaviour stay unchanged. I still need to check that IServerProjectManager exposes GetHandoffPackageInfo with this signature. A test should confirm that reInitFromServer replaces the package and raises "Status".